Each test starts the app fresh, but static state from the previous test survives. That includes the signed-in user, the open session, a lesson marked in progress, the selected cards and the web link's user id. So a test can see a leftover sign-in or lesson and pass or fail depending on which tests ran before it. Every test should start the way a new page load does, with none of that state.

The AppTest constructor resets the Player, starts an ApiServer on port 0 and points PERSISTENT_DATA_PATH at a fresh temp folder. It does not touch the app's statics. Controller.currentUser, Controller.currentSession, LessonScreen.lessonInProgress, LessonScreen.selectedCards and the UID in ChiLibrary.Network.WebLink all outlive the scene. A lesson left running could be ended by the next scene's Controller, and a stale user would break the sign-in assertions in StartAndSignInTests, such as the check that currentUser is null after a wrong password. SentenceTestTests already clears the session and the lesson flag in its own constructor. I want this in the base class so every test class gets it.

Those properties have no public setters, so I set them by reflection to null or false. I call WebLink.SetUID(-1) directly and clear the selectedCards collection in place. The duplicate reset in SentenceTestTests can probably be dropped later. A test should confirm that a sign-in test passes whether it runs first or after a lesson test.